The paste-plain-text toggle, along with many other commands and prompts, looks up its status message through a different localizer entry point from the rest of the app. Some code calls `Localizer.Translate` and some calls `Localizer.Get`, even though they do the same lookup. We want a single localization call used everywhere, so that message lookup behaves the same in every place and stays easier to maintain.

When the user toggles `DesktopApp.Settings.PastePlainTextByDefault`, the toggle shows an Info notification with Normal priority in `Brain.Window.StatusBar`. The message text comes from `Localizer.Translate`, called with a key from `Decode(...)`, an index of 0 and `false`. I don't read or touch the key strings. Nearby edit actions and commands also use `Translate`, while the search code uses `Localizer.Get` with the same argument shape. So lookups go through several names, and I am consolidating them on `Localizer.GetText`, which takes both the (key, 0, false) form and the (key, string[]) form.

The change here is mechanical. In both branches of the toggle I swap `Translate` for `GetText` and leave the keys, arguments, notification kind and priority exactly as they are. I am not adding a wrapper or keeping the old names as aliases, because that would keep the split going. The same swap has to happen in the undo/redo descriptions, the copy-to-clipboard command, the creation-mode prompts and the other callers. I still need to check the whole project for leftover `Translate` or `Get` callers, and check that `GetText` has overloads matching both argument forms. A test should confirm that switching the setting on and off shows the two different localized messages and that they match what was shown before.